On a runtime without ClickOnce, such as Mono, choosing Update gives no message at all, because the menu handler itself cannot run there. Users on that runtime should still be told to connect to the internet, or that the application is not ClickOnce deployed. Users who did install through ClickOnce should keep the same update check and prompts.

The Update menu handler checks My.Computer.Network.IsAvailable, then My.Application.IsNetworkDeployed, and otherwise says "Application is not ClickOnce deployed". The ClickOnce branch calls My.Application.Deployment.CheckForUpdate and asks whether to update, all inside the same method. On a runtime that lacks ApplicationDeployment, the JIT compiles the whole method before any of it runs. It probably fails to resolve that type, so the method never starts and the plain branches never get to show their messages. Runtime checks inside the method cannot help, because the failure comes at compile time.

My fix is to move the whole ClickOnce body into its own private method that is called only when IsNetworkDeployed is true. The handler then no longer refers to ApplicationDeployment, so it compiles everywhere. The ClickOnce type is touched only on the path that really needs it. The body moves over unchanged, and it still uses the msg variable, which is declared outside the method. I'll add a doc comment so that nobody inlines it again. A test should click UpdateToolStripMenuItem on a plain, non-deployed run and expect exactly one message, "Application is not ClickOnce deployed".